The SLX PROM number screen no longer compiles against the current shared form library. It still takes its form-navigation return codes from the common constants class and builds its labels and command button with the old type-based ColControl constructor, and that form no longer fits the library. The screen should build again and behave exactly as before. The title and PROM number labels stay left-aligned, the back button stays centred, and every handler returns the same "no move" or "previous form" results. Sibling SLX screens are being moved to the same conventions.

This form is small. designDisplay sets the title from resource 10068 and creates label[10], label[17] and commandButton[0], each with a ColControl.TYPES value (STRING for the two labels, LABEL1 for the button). Every click handler and both selectChange overloads return Constant.FORM_NOMOVE. The one exception is btnCommand_Click: for case 1 it calls prevMenu and returns Constant.FORM_PREVFORM. The file also imports Selrinia.Comm.SFCabst.app, and nothing in this form seems to need it.

The need comes from the shared library's current API. ColControl is now built from a caption, a value, an integer alignment, a visibility flag, and two more arguments. The sibling remote-seal menu already passes 0 and null for those last two. The SLX forms I am touching also take the form-transition codes from SLXConstant rather than Constant. I will make this file follow the same pattern. That means FORM_NOMOVE and FORM_PREVFORM come from SLXConstant, and each ColControl gets (int)SLXConstant.ALIGNMENT.LEFT or CENTER, then true, 0, null. I could write the bare integer the way the remote-seal menu does with its 1, but the named alignment says what I mean and does not rely on the enum's numeric order. I still need to check that FORM_NOMOVE and FORM_PREVFORM in SLXConstant have the same values the screen manager expects from Constant. If they differ, every handler would quietly change how it navigates. I will keep Constant itself for anything that is not a form code, and I will drop the unused app import.

The old types have to map onto alignments, and that mapping is the subtle part. STRING labels were text columns, which probably means left-aligned, so both labels get LEFT. LABEL1 on the command button most likely meant a centred button caption, so it gets CENTER. label[17] has an empty caption, and it should still be created so that the slot exists. The 0 and null arguments should match what the other SLX forms pass, so that none of these controls picks up extra behaviour.

For verification, the project has to compile with no reference to ColControl.TYPES or to the form codes through Constant. After that the screen should be opened by hand. The title and PROM label should be left-aligned, the empty second label should be present, and the back button caption from resource 10038 should be centred. Pressing back should return to the previous menu, and the menu, home, setting, summary and view buttons should all keep the user on this screen.